Fetching bindings for several forms at once fails. When inputs from more than one form are activated together, the GetDNA request builds its spec list with no separators between the entries. The server then cannot read the list, and the later forms get no bindings. Each requested form/page should come back in a single round trip.

The request builder loops over allfpos and skips entries whose f is not positive. It appends each remaining entry to the "spec=[" payload in quoted form: "target:fpo" when there is a page and key, "target:f/p" when there is only a page, and "target:f" otherwise. Nothing is written between entries. A single entry comes out fine, but two entries run together into one malformed token. This is probably why only single-form lookups have worked so far. I plan to keep a separator string that starts empty and becomes "," once it is written ahead of the first entry. Because it is written only for entries that pass the f <= 0 check, a skipped entry cannot leave a leading or doubled comma. That is simpler than writing a trailing comma and trimming it off before the closing bracket.

For the test, I extend the existing grouping test. It serves bindings for forms 12 and 13 on page 1, keeps the single-form GetInputGroups assertion, and then calls CollectDNA on the loaded DNA with both FormPageOrds and asserts that two results come back.